The screen dump the test host prints via "show" lists text, fields, bars and buttons, but it says nothing about the player's energy meter. Tests of the garage after the tutorial therefore cannot check how much energy the player has. The dump should report each energy meter's fill as lit slots out of total slots, e.g. "energy 5/5".

Today Show walks each node's components. For a text, field, progress bar or enabled button it writes a line with the path, the placeholder mark and the value. An EnergyMeter gets no line at all, so a test like AfterTheTutorialTheGarageShowsItsButtonsAndThePlayersMoney has no way to assert the energy count. The meter has no single value to read. It keeps a set of slot children under the transform returned by GetEnergyBarPosition, and it marks a full slot by moving that child onto the "GUI" layer. So I count the children on that layer and print the count over childCount.

I make this a separate `if` and not another branch of the else-if chain. An EnergyMeter may well also derive from one of the earlier control types, and then a chained branch would never be reached. Done this way, the energy line is added next to whatever else the component prints. It still needs a look whether the meter's slots are built before the dump runs. The scenes setup already finds "energyPos" for EnergyMeter, which probably covers that. The test should pin "energy 5/5" on the garage screen after the tutorial.